Tests that answer a modal dialog repeat their own polling-timer code. If the code that fills the dialog throws, the dialog stays open, `ShowDialog` never returns and the test run hangs. New application-level tests must answer several dialogs. They need one shared way to do it that always lets the dialog close, so a failure shows up as failed checks and never as a stuck run.

Today `AddThroughMenu` starts a 50 ms `Timer` whose `Tick` looks in `Application.OpenForms` for a visible `AddDatabaseDialog`. It then stops the timer, calls `fill`, and clicks the `AcceptButton`. The timer is only disposed after the menu item's `PerformClick` returns. If `fill` or the button cast throws inside the tick, the exception goes to the dialog's message loop and nothing closes the dialog, so the test waits forever. Copying this block into the new application tests would spread that hazard.

I will add a helper to `TestData`. It takes a predicate over `Form` and an action, and returns the timer so callers can wrap the triggering call in `using`. That disposes the timer even if the dialog never appears.

The helper disposes the timer before acting, so it cannot fire again while the action runs, for example if `PerformClick` opens something else. It only matches visible forms, because `OpenForms` also holds hidden ones such as an owner form. Any exception from the action closes the form. The modal call then returns and the test's own assertions fail. The exception itself is swallowed, so those checks have to be specific.

I also fully qualify `System.Windows.Forms.Application`, here and in the input-result test. A bare `Application` is probably ambiguous with a Calvimex name; that needs a look. `AddThroughMenu` then shrinks to a single `using`.

A test should pin down two things. A throwing action must end with the dialog closed and the test failing, not hanging. The existing add-database tests must keep passing.